Three problems in the Magento integration class. Updating a product sends a PUT with no body, so none of the product's fields reach the shop and the update does nothing. When the API returns an error whose body is not valid JSON, the error handling throws while reading it, and the real error text is lost in the general catch. Fetching orders resolves from the host root instead of under the configured shop URL, so shops installed below a path hit the wrong address. All three should behave like the other calls: the product is sent, raw error text is kept, and orders go through the shop path.

Today the product update calls Execute() with no argument. As the comment there says, that writes no body, so the PUT reaches Magento empty. Magento's product update call expects the product wrapped under a "product" key. oMagentoProdutos is already built at that point, and oJSON is already used elsewhere in the class. So the fix is to serialize an anonymous object { product = oMagentoProdutos } with GerarClassToJSON and pass it to Execute(body). I'm relying on an Execute overload that takes a body string, which the other write calls probably already use. That still needs a quick check. A dedicated wrapper class would also work, but the anonymous object is enough and keeps the change local.

In both WebException handlers, the error stream is read into sConteudoErro and passed straight to GerarJSonToClass<RetornoErro>. Magento and proxies in front of it often return HTML or plain text on failures. The deserializer then throws, and the outer catch replaces the useful response with a generic message. The following code already handles oRetErro being null by falling back to the raw body. So I can wrap just the deserialization in a try/catch that sets oRetErro to null. That keeps the intended preference: "message" when it is present, the raw content otherwise. Both handlers get the same change, and I'll update the comment to match the new behaviour.

The orders endpoint description is "GET /rest/V1/orders". Because the request URL is built with Uri(Uri, string), the leading slash makes it absolute-path relative. It discards any path in the shop URL, unlike every other entry, which has no slash. Dropping the slash aligns it with the others. The comment about the leading slash then becomes wrong, so I'll trim it. The remaining caveat still holds: the base must end in "/" or its last segment is replaced.

Tests should pin down three things. First, the product PUT body is JSON with a top-level "product" object holding the product's fields. Second, an error response with a non-JSON body ends up with ContentError equal to that raw text, and a JSON body with "message" gives the message. Third, with a shop URL that has a path ending in "/", the orders request keeps that path.